The admin message-list page uses confusing local names. The string that holds the delete statement is called `yuanyin`, which means "reason" and says nothing about its role, and the page-number variable is declared with the long `System.Int32` form while the rest of the code uses `int`. I want the names and types to read plainly, like the neighbouring pages that are being tidied the same way, and the behaviour should not change.

In the admin message-list handler, `yuanyin` starts as an empty string. It is assigned the text "delete from liu_yan where id = " plus `shang_chu_id` and is passed to `OleDbHelper6.ExecuteCmd`. This only happens when `int.TryParse` succeeds and `ling_pai_dui()` returns true. The name suggests a reason or message rather than a SQL statement. Further down, `dijiye` is declared as `System.Int32` next to plain `int` locals such as `dq_ye` and `meiyetiaoshu`. Both are readability problems, not bugs. The other pages are moving their query strings to `sql`, so I rename `yuanyin` to `sql` here as well and write `dijiye` as `int`, which is the same type.

The change is purely cosmetic. The delete still runs only under the same two conditions. `Close()` is still called after it. The page arithmetic `(dijiye - 1) * meiyetiaoshu` is unchanged. I do not touch the string-built delete or the `Convert.ToInt32(ye)` parsing, because reworking them is a separate task. I should check that no other local or field in the class is already called `sql`, so the rename does not shadow or clash with anything. A regression check only needs to confirm that a delete with a valid token still removes the row and that page slicing still starts at row 0 for page 1.